Assigning an integer constant to a bool, as in `bool b = 1;`, should report that the constant value cannot be converted to bool. That is the constant-out-of-range diagnostic C# users expect. Today it falls through to a more generic conversion error.

In the no-conversion error path, an implicit constant of integral simple type goes to ERR_ConstOutOfRange only when the simpleConv table entry for the source and target predefined types is 'E'. The source must also be within LASTNONLONG, or the target must be U8. The int-to-bool cell is probably not 'E', since no integral-to-bool conversion exists. So bool targets skip this branch and get the ordinary cannot-convert message. I will add a check for type.IsPredefType(PREDEFTYPE.BOOL) as an alternative to the table test. I am not editing simpleConv because other lookups probably depend on it meaning "no conversion" for bool.

Because && binds tighter than ||, the new test needs parentheses so the bool case bypasses both the 'E' check and the long restriction. Then long constants and 0 also report out-of-range. Explicit casts stay out of this branch because of !isExplicit. Tests should cover `bool b = 1;`, `bool b = 0;`, a long constant, and a non-constant int, which must keep the generic error.